The stock and sales report shows the wrong closing stock. For any period the closing quantity and value come out the same as the opening, as if nothing moved between From and To. The report also ignores the To date: stock bought or sold after the period still leaks into the figures. Closing should be the stock as it stood at the end of the chosen period, valued on that stock. The grouped views (by group or by brand) and the product filters should follow the report's current options. Without this, every closing figure and every hidden-value total is wrong.

Today the report loads every move on or after From through MovesAsync(db, from). It then takes inPeriod as the moves with Date >= from. That filter keeps every move, since nothing earlier was read. Opening is Positions(products, moves): current stock wound back by all of those moves. Closing is Positions(products, inPeriod), which winds back the same set, so it lands on the opening again. The batches behind closing valuation are wound back the same way, so closing value is off by the whole period's movement, and To is never applied to the moves.

The fix is to split the moves at To. The moves up to and including To are the period's own, so inPeriod becomes Date <= to. The moves with Date > to are the ones that take today's stock back to the closing, so closing is Positions(products, after). BatchesAsync should get the same after set, so the batch layers used for valuing closing match the closing quantity. I could have read moves a second time from To onward, but the moves from From are already in memory, and splitting them keeps opening and closing consistent with one snapshot. A move dated exactly on To counts in the period and not in after, and one dated exactly on From counts in both opening and period. When To is today, after is empty and closing equals current stock, which is right.

The rest follows the report's current shape, which probably changed with other files. The row filter now uses InScope(p, group, company) for scope; visibility stays with Listed(p, all, true) for the hidden count. ValueAt takes close.Value rather than close.Avg, so I need to check that the position now carries a value and that ValueAt expects one. Grouping switches to StockBy.Group by category name and to the product's Brand otherwise. StockDrills.Rows now takes args so drills keep the filters. These callees still need a look to confirm their signatures match.

A test should post purchases and sales before From, inside the period, and after To. It should check that opening, closing and the flows match hand-worked numbers. It should also check that closing differs from opening when the period has movement, and that after-To moves change neither figure. It should cover the To-is-today case, a move dated on To itself, and closing value for a product with several batches.